The test classes for invoices, quotes and work orders each carry their own copies of the same small helpers: a private one-line wrapper for finding a form's control by name, and the quote tests repeat the invoice tests' routine for closing a form without its "unsaved changes" question. The copies drift apart and hide which shared helper is really doing the work. The tests should call the session's control lookup directly, and one closing routine should serve both the invoice and the quote forms, so a change to either behaviour happens in one place.

Today RacuniTests has a private static K<T>(Form, string) that does nothing but forward to Sesija.Kontrola<T>. Every button click and menu item in the file, and some text boxes, go through that one-liner. PonudeTests has an identical K<T>, and other test classes carry their own variants. RadniNaloziTests even has a version that reads the field by reflection itself instead of forwarding. The wrapper saves a few characters per call and adds nothing else. It also means a reader has to check each file to learn what "K" does there. I will delete the wrapper in RacuniTests and write Sesija.Kontrola<T>(f, "…") at each call site. That covers Trazi, Rezultat, the save and error paths, the item window, the close and cancel menus, the storno timer callback and the business-year form. The other test classes get the same treatment so the name K disappears from the suite.

The second duplicate is Zatvori. RacuniTests' version skips a disposed form. Otherwise, if the form is an frmIzlazniRacun, it sets the private izmjena field to false by reflection and then calls Close, so the form does not ask about unsaved changes during cleanup. PonudeTests has a copy that does the same for frmPonuda. Two copies differ only in the type they check. I would rather keep one.

Instead of checking a list of types, I will look up a non-public instance field named izmjena on the form's runtime type. If it exists I set it to false, and if not I simply close. That handles the invoice and the quote alike, and any other form without such a field just closes as before. An alternative is to keep the type test and add "or frmPonuda". But that ties RacuniTests to the quote form's type and needs another edit for every new form with the same flag. The field lookup says what actually matters, namely that the form keeps this flag. I will make Zatvori internal so PonudeTests can call RacuniTests.Zatvori in place of its own copy, the same way Rezultat is already shared between the two search forms. I will adjust the comment to say it closes an invoice or a quote.

There are edge cases. GetField with NonPublic | Instance on GetType() finds fields declared on that exact type, not private fields of a base class. The old code used the same lookup, so behaviour for the invoice does not change. A form whose izmjena field is not a bool would throw on SetValue. None of the forms closed this way is known to have one, but it is worth a quick check. The disposed-form early return stays as it is, since finally blocks may call Zatvori on a form the test already closed by saving.

Beyond this file, PonudeTests has to drop its K and Zatvori and point at the shared ones. Its Stavka helper and its test bodies switch to Sesija.Kontrola. RadniNaloziTests loses its K and its Novo helper; the latter is probably replaced by a shared name generator on Sesija, which I need to check exists with the matching signature. I should also check whether RadniNaloziTests ever passed a non-Form object to its own K, since Sesija.Kontrola then has to accept one.

No test behaviour should change. The suites for invoices, quotes and work orders should run as they did, with each form closed in cleanup and no unsaved-changes prompt left blocking the UI thread. The quote tests are the ones to watch: they now depend on RacuniTests.Zatvori finding frmPonuda's izmjena field. If it were missed, a quote left with changes would raise its question during cleanup, and the next test would stall waiting for a dialog.